The device information settings page still builds against the old web page types, which have short names whose meaning is unclear and come from namespaces the settings pages are moving away from. The sibling settings pages (network, general, raw settings, date/time) are being moved onto the readable page, menu and result types at the same time, and this page has to follow or the project will not build. The page must look and behave the same: one row per device interface, the same title and status, and any queued reset or update operation still running after the page is served.

Today the handler's E method takes an FDB as its second parameter. It builds its body from WDB, passing operationResultMessage, and fills body.bqr with WDB.DDB rows, one per entry in interfaces. Each row carries status, name, type, version, temperature, portal and device IP addresses, the firmware upgrade flags, the identifier and IsShowElement. It then pushes the EHC.H(270633) indent and wraps body.H() in a UDB with HttpStatusCode.OK and the queued operation. Those types come in through the SympholightWebApi.Actions and SympholightWebApi.Pages usings, and Torverex.Base.Utilities.Helpers is imported too. The other settings handlers are switching to Menu, PageResult and TransformText(), so this file has to use the same names or it will stop compiling against the shared handler signature.

I plan a straight rename and leave the logic alone. E takes Menu. The body becomes DeviceListPage, its collection becomes Devices, and its rows become DeviceListPage.DeviceRow, built from the same twelve arguments in the same order. The response becomes a PageResult from body.TransformText(). I considered aliasing the old names to cut churn, but the sibling pages call the new names directly, and one consistent vocabulary is easier to read. Once nothing refers to the three old usings, I drop them. Whether some other helper here still needs Torverex.Base.Utilities.Helpers needs a check at build time. The A namespace stays because EHC is still used.

The early return of null for sub-paths other than the base route or a known controller name must not change. The operation must still be handed to the result and not run inline. A test should render the page with several interfaces, including one with no live device, where the identifier is null. It should check one row per interface in order, the OK status, the title, and that a queued reset or update operation comes back on the response.